When a grid has its own copy or cut action, pressing Ctrl+C or Ctrl+X runs that action. Afterwards the plain cell text overwrites what the action put on the clipboard. Pasting then brings back text instead of the copied or cut records. The shortcuts should leave the action's records on the clipboard.

In the key handler, the Ctrl+C branch first calls CopyTextToClipbrd, or else runs copyAction.Execute when the action is enabled. Then it calls CopyTextToClipbrd a second time with no condition before returning. The Ctrl+X branch has the same shape with cutAction. So when the grid's action does run, its clipboard contents are overwritten at once by the text copy. The fix is to make the trailing text copy the last alternative of the if/else-if chain. It then runs only when neither earlier path was taken. I prefer this over deleting the trailing call. Deleting it would leave nothing copied when the action is disabled, and that fallback is still wanted. The paste branch that follows probably deserves a look for the same pattern.

A test should use a grid subclass that overrides CreateCopyAction and CreateCutAction. It selects a row, sends key 67 (and then 88) with ssCtrl through PartKeyDown, and pastes with a BRITETIXGridPasteAction. It then asserts that the pasted cell holds the record's value, which shows the action's records survived on the clipboard.